One ObjectIdCollection test checks copy-on-write of a shared native buffer. It does this by building a second wrapper around a raw shared pointer and reading native reference counts through a test helper. That is internal plumbing, not behaviour the collection promises. I want it out of the suite so the tests cover only what callers rely on.

ObjectIdCollection_CopiesSharedBufferOnWrite builds a collection from the block table ids. It then builds a second ObjectIdCollection from the result of OdArrays.Share on the first one's GetImpObj, passing true for ownership. It asserts a reference count of 2, writes through the second wrapper and adds to it, checks the first is untouched and the count has dropped to 1, and disposes the second. What it really checks is the native array's sharing and refcounting, reached through the IntPtr constructor and the OdArrays test helper. That ties the suite to internals rather than to anything a caller of the wrapper relies on.

I am removing the test rather than rewriting it. The public behaviour around it, indexing and copy rules, stays covered by ObjectIdCollection_IndexAndCopyRules directly below. The shared-buffer path will have no coverage afterwards, and I accept that. It needs a look whether OdArrays, and the unsafe context this test needed, are still used elsewhere. If not, they can probably go too. The remaining suite still has to build and pass.